The editor config code has local names that say the wrong thing, which makes it hard to read and review. In the two preview capture routines of this config editor, the path of the 360° preview image is held in a variable called `targetSceneFilePath`. That suggests a scene asset, but it is really the project-relative path of the preview capture image. Similar misleading names appear in neighbouring editor classes. The names should describe what the values actually are. Behaviour must stay exactly the same: capture, import as a cubemap, and load into the preview texture.

Both `CapturePreviewCubemap` and `CapturePreview360Picture` work the same way. Each asks `GetPreviewPictureRelativeFilePath("Preview360Capture")` for a relative path and builds an absolute path from the parent of `Application.dataPath`. It makes sure the directory exists, or returns early if it does not. It then renders the camera cubemap to JPEG and uses the relative path twice more: once to fetch the `TextureImporter` and switch its shape to `TextureCube`, and once to load the result as a `Cubemap` through `AssetDatabase.LoadAssetAtPath`. The relative path is held in `targetSceneFilePath`, yet no scene is involved. The value is just the preview image's asset path. The name probably came from copying code that dealt with scenes, and it misleads anyone reading the import and load calls.

I'm renaming it to `previewFilePath` in both methods and changing nothing else. This is part of a wider naming cleanup in these editor classes. Elsewhere, `ctr` becomes `tipJarCount`, `showScene` becomes `doCapturePreviewPicture`, and `isDoorOpeningSelected` becomes `doorOpeningType`. All of these are local or parameter renames that leave behaviour alone.

It is tempting to merge the two methods, because they are almost identical. They differ only in the resolution and quality arguments passed to `RenderCameraCubemapToJpeg`. Merging them would change structure and call sites, which is more than a naming pass should take on. So I'm keeping both methods as they are and renaming consistently in each. Every use of the old name sits inside its own method, so there is no risk of shadowing or capturing a field. The `fullPath` local keeps its name, because it already describes what it holds.

There is nothing new to handle at the edges. The early return when the directory is missing is untouched, and the cast of the importer is untouched. A test should confirm that both capture paths still write the file under the "Preview360Capture" name, import it as a cube texture, and assign a non-null `Cubemap` to the preview texture. Above all, it should check that the importer and loader still receive the same relative path the file was written to. Compiling the editor assembly will catch any reference to the old name that I miss.